The MainWindow constructor looks up assembly version attributes through reflection and then never uses them. The window title is built with a string.Format call that has no arguments. This dead code makes startup harder to read. The window should behave exactly as it does now, with the title "SonicLink", and the constructor should contain only code that does something.

At present the MainWindow constructor fetches the AssemblyInformationalVersionAttribute with GetCustomAttributes and FirstOrDefault, and it also reads GetName().Version into `v`. Nothing uses either value. The title is then set with `string.Format("SonicLink")`, which has no placeholders and takes no arguments, so its result is just the literal. I will delete the two unused lookups and assign the plain string "SonicLink" to Title. I am not adding the version to the title, because that would change what users see. The about dialog already shows the version.

Once the reflection calls are gone, System.Reflection has no remaining use here, so I drop that using. System.Linq probably still has other uses in the file, so I keep it. The about window has the same kind of dead informational-version lookup, and I clean that up in the same pass. There is no behaviour to test beyond checking that the title is still "SonicLink" and that the window still builds and starts the same way.